The guild tests check only part of the join flow. The applicant list is checked for the first applicant's name and power, and then the approve-all button. Nothing checks that one specific applicant can be approved alone. The join-limit settings popup is also tested only on the way to free joining. The closed-to-joining state, which should hide the level requirement, is never tested. I want both paths covered so that a regression in single approval or in the closed state shows up in the tests.

Right now the applicant review asserts "Rookie" with power 9450, then taps allOK_btn and expects a corps_approved_all POST with type 2. I want to reach the second applicant, "Nova", and approve them alone. The applicant rows are named 0, 1 and so on, the same as the member rows listed before them, so a bare "1/" path is ambiguous. I need the "1#2" form that the dump uses for the second node with that name. I'll assert that Nova's name_text is at that path, then tap its option_btn and the add_btn under guildOption. The output should contain a corps_approved POST carrying id 100042 and type 2. That pins both the row naming and the request body, and it runs before approve-all, so the existing assertion stays put.

For the limit popup, the start state shows "需審核" and level 15. I'll tap joinLimitLeftBtnObj and expect "不可加入". lvText should then be missing from the popup dump, while the popup itself stays open. The existing path then needs adjusting. The level arrow sits under a lvLimit node, probably so that the whole level row can be hidden when joining is closed. So the tap path must become lvLimit/lvLimitRightBtnObj.

Starting from the closed state, one right tap is no longer enough. It takes two right taps to reach free joining, then one level tap, then confirm. The final assertions should keep the same expected POST, corps_type 3 with level_limit 20, and the same "自由加入" settingTip_text. That confirms the extra step through the closed state does not change what gets saved.